The monitor code names the main control board in several ways (MC, MB, All) depending on the file, so main-board checks are inconsistent. The main control board should be identified by one module name everywhere, so the V6.19 feature check still runs when it is selected.

Right now this method returns early unless `FiberLaser.selectedMod` is `ModuleEnum.MC`. It then reads `dic_VersionStr[MC][2]`. If that entry is non-null, `mcVersionEnable` becomes true. Otherwise the numeric version at index 2 has to be at least 6.19. The rest of the monitor is moving to `ModuleEnum.MainCtrlBoard` for the main board, in place of `MB` and `All`. If only one of the two spots here changes, the guard and the dictionary key point at different modules. That either skips the check or looks up a key that may not be populated. So I switch both the guard and the local `mod` to `MainCtrlBoard` together, and I leave the comparison logic as it is. Keeping `MC` as an alias would preserve the very split this cleanup is removing.

I still need to confirm that `dic_VersionStr` and the numeric version store are filled under `MainCtrlBoard`. Any remaining `MC` references elsewhere also need a look. A test should pin three things with the main board selected: a present index-2 string sets the flag, 6.18 leaves it false, and 6.19 sets it. It should also show that any other selected module returns early.